Several test classes that derive from the shared `World` fixture each carry their own copy of small input and timing helpers. These cover pressing a UI button, swiping a finger across the screen, and stepping frames until a condition holds. The copies have drifted apart: some check that the button exists, one has a fixed swipe length. The helpers should live in one place and behave the same way in every test.

Right now `ScreenTests`, `LevelTests` and `ObstacleTests` each define a `RunUntil` that steps `Host.Frame(1 / 60f)` until the condition is true or `maxSeconds` runs out. `ScreenTests`, `LevelTests` and `MenuTests` each have their own `Click`. Only the `ScreenTests` one asserts that the object exists before fetching its `Button`, so in the others a missing button shows up as a null reference instead of a readable message. `Swipe` is written twice. `LevelTests` takes the duration as a parameter, while `ScreenTests` hard-codes 0.3 seconds. I'll move all three helpers into `World` as protected statics, next to `Run`, and add `using UnityEngine.UI` there for `Button`.

For `Click` I'll keep the asserting version. For `Swipe` I'll keep the one with `seconds = 0.3f`, so existing callers behave as before. `MenuTests` has its own `Swipe(float fromX, float toX)` with a different signature. It is a separate overload and stays where it is, but the local copies in the other classes have to go so they don't hide the base versions. The existing tests should pass unchanged. A test that clicks a missing object should now fail with the "no active object" message in every class.